The public method that enumerates attached game controllers is named `GetEnumConroller`, which is a misspelling of "Controller". It should be spelled correctly so that callers can find and use it by an obvious name. Controller enumeration should keep working exactly as it does today.

`GetEnumConroller` returns `Manager.GetDevices(DeviceClass.GameControl, EnumDevicesFlags.AttachedOnly)`, which is the list of attached game controllers. Two places in this class call it: the routine that clears and refills `listDevice`, and `IsExistDevice`, which compares each device's `ProductGuid` against a target GUID. The only problem is the missing "t" in the name. That makes the method harder to search for and looks sloppy on a public member. I am renaming it to `GetEnumController` and updating both internal call sites. The body and its behaviour stay exactly the same.

I could keep the old name as an obsolete forwarding wrapper. However, since the method is public, I first need to search the whole solution for any other callers of the old name. If none turn up, a plain rename is cleaner. Otherwise, those callers change with it. A compile of the project is the real check here. A behavioural test would only confirm that enumeration still returns the attached controllers.